The property-change flags across the hydro modelling classes use several overlapping vocabularies (Rendering, Validation, View, ModelData, Geometry, SufficientData), so each class describes the same effect differently. I want one small shared set of flags that just says whether a change needs a redraw, affects computed results, or neither, so listeners can react consistently and new properties are easy to classify.

In this class, the SectionModel setter calls SetReference with Rendering | Validation, SymmetryXZ calls SetValue with Validation, and ShowPatches and ShowSections use Rendering. Other classes raise View, ModelData, Geometry or SufficientData for much the same ideas. That makes it hard for listeners to know what to do with a notification. Once the flag enum is reduced to a render flag, a results flag and None, every call site has to move over. It is a rename, not a change to when notifications fire: SetValue and SetReference still decide whether anything changed.

Here the mapping is simple. Rendering becomes the render flag for ShowPatches and ShowSections. Validation has no counterpart, so SymmetryXZ gets None and SectionModel keeps only the render part. OR-ing with None does nothing, so it could be dropped. The comments above SectionModel and SymmetryXZ still talk about revalidation and the Validation flag, and will be wrong afterwards. They need a look, and so does any listener that relied on Validation, to see whether it should react to the results flag instead. A test should check that toggling ShowPatches or ShowSections raises only the render flag, that SymmetryXZ raises no flags but still sends its property-changed event, and that setting the same value again sends nothing.